The TCP client connector is hard to read. Its Setup parsing, ping check and receive callback use placeholder local names such as "array" and "num", and the ping result goes through a roundabout conditional expression. Anyone reviewing how Setup is split into address and port, or how a zero-byte read is handled, has to work out what each variable means. The names and expressions should say what they hold, in line with the sibling UDP and TCP server connectors, and behaviour must not change at all.

Today the client connector splits Setup on Connector.SetupSeparator into a variable named "array". It reads the address from the first field and, in the setter, the port from the second. The ping path then turns the send status into a bool with "status != Success ? false : true". In the receive callback, "num" holds the byte count. It is forced to 0 when the socket is not connected or EndReceive reports an error, and the copied payload is again called "array". None of this is wrong. The names just hide intent, and the ternary is an inverted way of writing an equality.

I'll rename the split result to "fields", the count to "bytesRead" and the payload to "data". I'll replace the ternary with a direct comparison to IPStatus.Success, which gives exactly the same value. I'm keeping the control flow as it is. That means the "Length >= 2" guard, the zero-byte-means-disconnect rule and the order of Convert before Parse all stay, because the goal is readability and not a change in semantics. I'm also not wrapping ping.Dispose or restructuring the exception handling, since that would go beyond a rename. The UDP and TCP server connectors use the same placeholder names, so I'll give them matching names too: "listenPort" and "sendPort", "client", "listening" and "slot". That way all three read alike.

A test should pin down the existing behaviour. Setup of the form "address, separator, port" has to give the same RemoteEP. Setup with fewer than two fields must leave RemoteEP untouched. The ping check must return true only on Success. A zero-byte or failed receive must still be treated as connection loss and must not deliver data.